The flee routine in the crocodile behaviour, PonEstado_Huyendo, is hard to follow because its locals carry generic type-derived names such as tdescriptorPosicion, tangulo, tangulo2, vector and vector2. A reader cannot tell which angle is the running heading and which is the per-attempt offset, or which vector is the escape displacement. That makes it risky to reason about the fan-out search for a clear line away from the aggressor. Please rename these locals so each name says what it holds. The method must behave exactly as it does now.

Today PonEstado_Huyendo builds a flee target. It subtracts the aggressor's position (m_DescPosAgresor.Posicion) from the crocodile's position to get a vector that points away. It turns that vector into an angle with SetFromVector. It then loops up to 18 attempts. Each attempt builds an angular offset of 10 degrees times paso times signo, flips the sign, and adds the offset to the heading. Because the heading accumulates, the net angles come out as 0, +10, −10, +20, −20, and so on, as the existing comment says. Each attempt then takes sin and cos of the heading, scales that unit vector by 250, and adds it to the current position to get a candidate point. A trace line decides whether the path there is free, and it also fills in the sector. On success the method stops movement and calls VeAPunto with that descriptor.

The logic works. The problem is the names. tangulo and tangulo2 hide the key distinction: the first is a heading that keeps changing and the second is a fresh offset built each attempt. vector and vector2 hide that one is the "away from aggressor" direction and the other is the displacement toward the candidate. tdescriptorPosicion is the flee destination, and it is used both inside the loop and in the VeAPunto call.

I'll rename them. tdescriptorPosicion becomes destinoHuida, tangulo becomes rumbo, vector becomes alejamiento, vector2 becomes desplazamiento, and tangulo2 becomes desvio. The Spanish names match the rest of the method (intentos, paso, signo, lineaLibre, seno, coseno). I could also restructure the loop to compute the net angle directly from paso instead of accumulating. That is tempting, but it would be a behavioural change in disguise: floating-point accumulation through SetSuma may differ slightly from a direct computation. It would also widen review scope. Renaming alone keeps the semantics identical.

I'll leave tsector and movilidad alone. They are already reasonably clear, and changing them adds noise. tipoMov and flagsMovilidad in the success branch stay as well. destinoHuida is passed to VeAPunto, so that call site has to use the new name. Everything else is local to the method, so nothing outside it should need touching.

The edge cases are the ones that already exist, and the rename must not disturb them. The in-place calls pass the same variable as both target and input: rumbo.SetSuma(rumbo, desvio) and ScaleVector(ref desplazamiento, desplazamiento, ...). Every occurrence has to be renamed consistently, or the aliasing changes meaning. desvio and desplazamiento must stay declared inside the loop so they reset each attempt. destinoHuida must stay outside the loop, because its last assigned position and sector are what VeAPunto receives. If all 18 attempts fail, the success branch is skipped, and that must still hold.

For tests, a behaviour check is enough. Place the crocodile with an aggressor and a blocked direct line but a clear line at about ±10 degrees. Assert that the target passed to VeAPunto lies 250 units away along the expected deflected heading, with the sector set from the trace. Also assert that m_uEstado becomes 5, and that a fully blocked fan leaves the state untouched. Since this is a pure rename, those results should match before and after, and the build itself confirms no stale name is left.